The generated Ebx type classes clutter their EbxClassMeta and EbxFieldMeta attributes with redundant (ushort) and (byte) casts, and they apply them unevenly: some trailing zeros are cast and some are not. I want these attribute arguments written as plain literals everywhere, with the same metadata values.

Right now WSPersistenceCatalogVoiceLineCategory and its sibling classes pass every type code, alignment and size through casts such as (ushort)50 and (byte)8. They do this inconsistently: AwarenessInfoEntityData casts the type code but leaves the final 0 bare, and WSWeaponStateEntityData passes 32 with no u suffix. C# converts a constant int to ushort or byte implicitly when the value fits, so the casts add nothing. The largest values here, such as 24886 and 24838, are well under the ushort limit. I'll drop the casts and leave the values, the u suffixes and the Guid attributes as they are, so I'm changing form only.

One thing to check first is the EbxFieldMeta and EbxClassMeta constructor overloads. If an overload takes int parameters, bare literals could bind to it instead of the ushort one and change which metadata is stored. I also need to apply this to the remaining Ebx classes for consistency. A reflection test should confirm that each attribute's type code, offset, size, array type and alignment read back the same as before.